The pet set reward result packet still identifies itself and the packets it looks up through the old cGameData.GSF_RESULT_PACKET constants. It also reads the pet notify through NotifyInfo.NOTIFY_PETINFO cast to the proto NotifyType. The rest of the packet layer is moving to the shared ePacketID enum and the proto NotifyType names. Until this file follows, its IDs can drift from the ones the packet manager allocates by, and its reward logging may look for the wrong notify. The wanted outcome is that this packet uses the same identifiers as its sibling pet and mail result packets.

PKT_TakePetSetRewardResult sets its PacketID in the constructor from cGameData.GSF_RESULT_PACKET.GSF_TAKE_PET_SET_REWARD_RESULT. HTTPHandle allocates three packets from cPacketManager using the same family of constants: the get-pet-set result, the take request, and the take result. The logging path pulls the pet with a cast, (NotifyType)NotifyInfo.NOTIFY_PETINFO, and returns false when no pet notify came with the result. Sibling packets are being switched to ePacketID.PKT_* values and NotifyType.MODIFY_PET. That includes PKT_TakePetSetReward, whose PacketID and ResultPacketID now point at ePacketID.PKT_TakePetSetReward and PKT_TakePetSetRewardResult. If this file keeps the old constants, its ID would disagree with the request's ResultPacketID unless the two enums happen to share numeric values. I can't rely on that.

The fix is to replace each constant one for one. PacketID and the three Allocate calls use ePacketID.PKT_TakePetSetRewardResult, PKT_GetPetSetRewardResult and PKT_TakePetSetReward, still cast to uint as before. The notify lookup uses net.fenreto.dreamc.proto.NotifyType.MODIFY_PET directly, with no cast from NotifyInfo. A cast would carry whatever number NOTIFY_PETINFO has, and that may not match the proto enum. Using the named member matches the awaken, combine and enchant result packets. I am not adding a mapping layer between the old and new IDs. The other files replace the names outright, so a translation table would only keep the old enum alive.

The pet == null early return stays, so logging still does nothing when no pet notify arrives. I still need to confirm that ePacketID defines PKT_GetPetSetRewardResult. I also need to check that whatever registers GetPetSetRewardResult and its packet now uses the same value, so Allocate returns the right type and the casts don't fail. A test should allocate the take result through the manager and check it casts to PKT_TakePetSetRewardResult. It should check that the ID equals the request's ResultPacketID. It should also check that a MODIFY_PET notify is picked up for logging.